UIPropertyS<T> cannot be constructed at all right now: its only constructor takes async arguments and is marked obsolete-as-error. Callers need a working synchronous value-type UI property built from a UniqueID and optional sync arguments. Passing async arguments must still fail at compile time.

Today UIPropertyS<T> is declared with a primary constructor taking (UniqueID, AsyncUIPropertyCA<T>). Through `[method: Obsolete(..., true)]`, that constructor is an error to call. It also passes defaults and `true` to UIPropertyBase, so no usable instance can exist. I can't just add a second constructor beside the primary one, because C# requires it to chain through `this(...)` to the blocked primary constructor. So I'm dropping the primary constructor and writing both constructors explicitly. The usable one takes a UniqueID and an optional UIPropertyCA<T>, defaults null args to a fresh instance, passes the enum validator to the base, and calls Initialize(false). The obsolete async overload stays as a compile-time guard.

UIPropertyN and UIPropertyC need the same treatment, and ISyncUIPropertyByType must exist for these classes to compile. Tests should check that construction with and without args works. They should also check that, for an enum T with an "undefined" lookup, the enum validator probably rejects undefined values.